In the Android typeface helpers, the lines that clear a typeface's own style bits from the paint's style carry a redundant cast back to TypefaceStyle. It adds noise to otherwise simple flag logic. The wanted outcome is the same faked-bold/italic behaviour, written more cleanly.

Both typeface helpers, the one around line 40 and applyCustomTypeFace, take the paint's current TypefaceStyle (0 when the paint has no typeface). They mask out the bits the new typeface already provides and fake bold when bit 1 remains. The mask is written as style &= (TypefaceStyle)~typeface.Style. For a C# enum, the ~ operator already yields the enum type, so the cast does nothing. It makes the line look as if ~ produced an int, which it does not. I drop the cast in both places and keep the &= form rather than rewriting the masking in some other way, so nothing else about the logic moves.

The result keeps the same type and value, so the bold check on (int)style & 1 and whatever follows it behave exactly as before. The null-typeface case still starts from 0, which masks to 0. Other files in this change probably need a separate look of their own. A test here would only need to confirm that fake bold is set when the paint is bold and the applied typeface is not, and is not set when both are bold.